The main page's constructor sets up the rate-the-app prompt by first copying the share title and share text resources into local variables that serve no purpose. I want this setup to read directly and simply, with the prompt behaving exactly as it does today.

At the moment the page stores AppResources.MainPage_ShareTitle and AppResources.MainPage_ShareText in the locals pleaseRateTitle and pleaseRateMessage. Those locals are used once each, as arguments to PleaseRateHandler.Start(true, …, 30), and nowhere else. They add nothing. Their names also mislead a little, since they say "rate" but hold the share strings. Passing the resource properties straight into Start produces the same call with the same arguments, so the prompt's behaviour does not change. I keep true and 30 exactly as they are.

This belongs with some related tidying elsewhere. The other pieces are dropping an unused Task variable on the search page, renaming SaveSchedule to SavePrograms, and removing a redundant double cast. None of it changes behaviour, so I don't need a new test. A quick check that the rate prompt still shows the same title and text is enough.